The code that saves project objects and links their predecessors is hard to read. The map of every row's number to its object is named as if it held only predecessors. The loop variables do not say whether they hold raw text or a parsed number. A value called `pct` is really the progress already reached at the evaluation start. The colour for `AusbauInnen` is assigned twice in one statement. The sibling view model that does the same save has the same problems under different names. Both should read clearly, with behaviour left exactly as it is.

Today the save routine first walks `ProjektobjekteVM`. It creates or updates a `Projektobjekt` for each row, sets `Sortiernummer` from a counter that starts at 1, and records every row in `vorgaengerDict` under its number. A second pass then reads each row's `VorgaengerNummern` text. It trims spaces, splits on commas and drops empty pieces. Each piece goes through `Convert.ToInt64`, and the number is looked up in that same dictionary. An unknown number shows a message and is skipped. A piece that fails to convert is reported in the catch block.

The problem is naming, not logic. `vorgaengerDict` holds every object keyed by its number, not just predecessors. Someone reading the second loop could easily think only predecessor rows are in it. `objektNachNummer` says what it is. In the inner loop, the iteration variable `vorgaenger` sounds like an object but is the raw text piece, so `nummerText` fits. `vorgaengerID` is a user-facing number, not a database id, so it becomes `vorgaengerNummer`. The other view model uses `dic`, `pro`, `nru` and `pred`. I give it the same `objektNachNummer` and `nummerText` names, and `zeile` for the row, so the two save routines read alike.

In the insert branch there is an explicit `(long)` cast on `line.Nummer`, while the update branch adds `found.Nummer` without one. The sibling file also adds `line.Nummer` with no cast. So `Nummer` is probably already a `long` or widens implicitly, which makes the cast noise, and I drop it. If the build disagrees, that assumption was wrong and the cast goes back. Nothing else about the key changes.

Two smaller cleanups belong with this. The `AusbauInnen` case in the colour switch reads `color = color = ...`. That is a harmless double assignment, but it looks like a copy slip and invites a second look every time. I reduce it to a single assignment; the RGB values stay as they are. In `Abarbeitungsgrad` and its overload with a `stichtag`, `pct` stores the progress reached at `AuswertungBeginn`. That value is subtracted so the result covers only the evaluation period; the comment's example is 70 overall and 40 at the start, giving 30. Naming it `abarbeitungsgradBeginn` makes the subtraction self-explanatory. The guarding condition stays untouched: a non-standard basis with a start period set.

I am deliberately not restructuring anything here. That means no shared helper between the two view models, no move to `long.TryParse` instead of the try/catch, and no change to message wording. Each of those would change behaviour or widen the scope. A pure rename can be reviewed by checking that every old identifier maps one-to-one to a new one. I have to make sure every use of the old names is updated in both files, including inside the catch block, where the message now uses `nummerText`.

Since nothing should behave differently, tests should pin down the existing behaviour on both save paths. Predecessors listed as text like "1, 3" link to the right objects, with the whitespace tolerance intact. An unknown number shows its message and the row's remaining predecessors are still added. A non-numeric piece is reported and skipped. On the sibling path, `Nachfolger` is kept in sync. `AusbauInnen` still gets the colour 241, 173, 54. With an evaluation start and a non-standard basis, `Abarbeitungsgrad` returns the overall value minus the value at the start, and without one it returns the overall value.